The advert script uses cryptic names, such as the ambiance field `audi` and the placement parameter `ssp`, plus a needlessly long, fully qualified analytics call. This makes it hard to read next to the other audio and chest scripts. I want clearer names with no change in behaviour.

Today AdvertScript keeps an AudioAmbiance in a private field called `audi`. Its rewarded-video handler takes an IronSourcePlacement named `ssp`. When an ad is watched, it logs "Ad_watched" with a "Reward" parameter by calling UnityEngine.Analytics.Analytics.CustomEvent in full. None of this is wrong, but the names say nothing. I am also cleaning up `audi` and similar names in EndLevel and MenuSounds, so this file should match. I will rename the field to `audioAmbiance` and the parameter to `placement`. Every use of the field and the parameter elsewhere in the file has to follow the rename.

Shortening the call to Analytics.CustomEvent only compiles if UnityEngine.Analytics is imported in this file, which I still need to check. It must also not clash with another type named Analytics from the Facebook or IronSource namespaces. Nothing should change at runtime. A check should confirm the file builds and that a watched ad still sends "Ad_watched" with the same reward placement name.